When a static data download fails, the game hangs on the loading screen forever. The throbber keeps spinning and the player gets no feedback, because the loader keeps waiting for data that will never arrive. A failed download should end the loading wait, hide the throbber and tell the player to try again later.

Right now the download coroutine in StaticDataInitializer logs download.error and does a yield break. Its callback never runs, so the matching completion bits in dataComplete are never set. IsDataComplete() then never becomes true. The coroutine that waits on LocalizationCompleteBits spins on WaitForEndOfFrame without end, and the Loader's loop polling IsDataComplete() never exits. Nothing records that a failure happened, so no caller can tell "still loading" from "will never finish."

I'll add a static failure flag. LoadDataAsync resets it next to dataComplete, the download error path sets it, and a public accessor exposes it. The localization wait loop checks the flag and quits instead of spinning. The Loader also checks it on each poll, logs a warning, hides the Throbber and stops. I'm using a flag rather than a timeout because the error is already known right when it happens.

Other wait loops on completion bits probably need the same check. A test should pin down three things: a forced download error makes HasDataFailed() true, the Loader exits its loop, and a fresh LoadDataAsync clears the flag again.